The portal melon bullet wrapper and its nested lambda-cache class refer to native method and field handles that are never declared, so the project does not build and portal bullets cannot call into native code. Both classes need their own handles so HitLand, HitZombie, Attack and the constructor work.

Bullet_melon_portal and its nested __c refer to cached native handles by name. These are probably assigned in the static constructors and used by the wrapper methods and the __9 property, but neither class declares them. The outer class needs handles for the constructor, HitLand, HitZombie and Attack(int). __c needs handles for its __9 singleton, the cached __9__2_0 delegate, its own constructor and the lambda behind Attack. The same gap exists in many sibling bullet classes, so I am fixing them all the same way.

I am declaring each handle as a private static readonly IntPtr on the class that owns it, rather than reusing the names on Bullet_melon. A subclass must resolve its own method info so that its native override runs, and a private base field would not be reachable anyway. The nested __c gets its own separate set, and it is resolved under the outer class. The field names must match the references exactly. A test should confirm that the project builds, that type initialization yields non-zero handles, and that HitLand and HitZombie on a portal bullet run the portal's native code.